GetHashCode on this configuration object is not stable: it hashes the title before serialising, and serialising resets the title. The first call and later calls can return different values, which breaks hashed collections and equality lookups. The hash should be consistent from the first call.

Today GetHashCode computes ((11 * 2) + title.GetHashCode()) * 2 + toJson().GetHashCode(). The operands run left to right, so title is hashed first. Then toJson resets title to the version id. If the title held something else before the call, the first hash uses the old title and every later hash uses the version id. An object placed in a dictionary or set can then fail to be found again. It can also hash differently from an equal object that has already been serialised. The sibling configuration class has the same ordering problem and needs the same fix.

I will call toJson first, keep its result in a local, and only then hash title, with the formula otherwise unchanged. I could instead stop toJson from changing title, but other code probably relies on that side effect, so I only reorder the calls here. The comment needs rewriting to describe the new order. A test should check two things: two consecutive GetHashCode calls on a fresh object return the same value, and two objects that Equals treats as equal hash alike.